The enemy movement script holds the ghost's starting horizontal scale in a field called `sclax`. It's a cryptic abbreviation and it makes the patrol and chase facing code harder to read than it should be. Other scripts in the project have the same problem, with half-spelled names like `localscalX`, `icespwan`, `coinspaw` and `cc`. The field should get a clear, readable name that says it is the original x scale. Behaviour must not change at all. The goal is a codebase where the intent of each variable is obvious to the next person working on enemy facing or movement.

In `MovingScript`, `Start` caches `me.transform.localScale.x` into a private float `sclax`. `Update` uses that cached value wherever the ghost has to face a direction. When `right` is true and the `Ghost` component's `playerinarea` is false, it sets the x scale to `sclax` and moves with positive speed. The left branch uses `sclax*-1` and negative speed. The chase branches do the same. They flip to `sclax*-1` when the player's x is at or below the ghost's x minus 5, and back to `sclax` when it is at or above the ghost's x plus 5. The value is read-only after `Start`, so it really means "the x scale this object began with."

The problem is purely the name. `sclax` reads like a typo and doesn't say it is an x component of scale. I'm renaming it `scaleX`, which matches how the player script will now spell its own cached value, `localScaleX`. I considered something like `initialScaleX`, but `scaleX` is enough: the field is only ever set in `Start`, and it keeps the width of the repeated `new Vector3(...)` lines similar. I'm not touching the surrounding logic. That means the `right`/`left` flags and the repeated `GetComponent<Ghost>()` calls stay as they are, because mixing refactors into a rename makes it harder to confirm nothing moved.

The field is private, so Unity doesn't serialize it, and renaming it can't break scene or prefab data. The script's public fields like `arearage` and `speed` are serialized, so I'm leaving them alone. Renaming those would drop inspector values. The same care applies across the other scripts in this pass. I'm only renaming private fields and locals: `localscalX` in `player`, `ad` to `sources` in `Ghost`, the spawn locals, `cc` to `color` in `keyCollect`, and locals in `GameController`. Public names or inspector-bound method parameters stay put, except where a parameter is renamed without changing its signature type. `exitpopup(GameObject current)` is still wired by the button as before, because Unity binds by method and type, not parameter name.

Every use of `sclax` has to change together, or the file won't compile. That covers the declaration, the assignment in `Start`, the two patrol branches and the four chase branches. A project-wide search for the old name should come back empty afterwards.

There's no behaviour to test beyond compilation. The useful check is that a ghost still faces right with its original scale while patrolling right and flips to the negated scale going left. It should also still turn toward the player only past the 5-unit threshold on either side.